Several effect scripts in the effects test class have no tests. These are the enable/disable switches and the timed spawners and destroyers. Examples are activeOnActive, enableImageOnEnable, enalbeOrDisableScrOnStart, activeScr, enableScrInTime, activeTimeUpdate, add, addChild, addChild2, destroy, destroyComponent and desaparece. Scenes depend on them firing at the right moment and placing or removing the right objects, so a silent regression would break gameplay. I want tests that pin down when each one fires, what it changes, where spawned copies land and which parent they get, and that the one-shot scripts clean up after themselves.

The effects test class already checks some effects. Its last existing test asserts that a follower ends at x 4 with no errors. The switch and spawner scripts have nothing checking them. I am adding tests only; no engine or script code changes. Any mismatch the new assertions reveal would be a bug in a script, and that still needs a look when the tests run.

I group them into two tests, not one per component. The first covers switches and the second covers spawners and destroyers. Components of one kind share a timeline, so a single Host.Layout with one clock exercises their ordering together. The first test moves by frames and the second by seconds. The switches have a sharp timing edge, and stepping by frames lets me assert both sides of it exactly. The spawners care more about positions and parents, so RunSeconds with a little slack is enough.

For the switches, the panel starts inactive and carries activeOnActive, enableImageOnEnable and enalbeOrDisableScrOnStart. After one frame I turn the panel on. The lamp, the image and the rotate script should all be on at once, with no extra frame needed. Turning the panel off should switch the lamp and the rotate off again. I assert that the image was enabled, but not that disabling the panel turns the image back off. The timed group sits on a "timer" object: activeScr with time 0.2 and both flags false, enableScrInTime with 0.2, and activeTimeUpdate with destroyThis_v set. After nine more frames nothing should have fired yet. Frame 11 is 0.2 s after Start, which probably means a fixed 0.02 s step in the host. On that frame lamp3 turns on and the translate and lamp2 turn off. spin3 turns on as well. Both activeTimeUpdate and activeScr are then gone from the timer. Their removal is an edge I want pinned, because a one-shot script that lingers could fire again.

The spawner test needs a Main Camera tagged and placed at z -10, because addChild with zCamera and no parenting should put its copy at the camera's z. The checks are these:
- add with onEnable_v and addInMyPosition_v should spawn once on the first enable and again after a disable/enable cycle. That gives two flashes at the onEnable object's x of 7.
- addChild parents its copy under parentA at the parent's position plus the offset, then removes itself.
- addChild2 with addOnStart_v parents under the given transform, not its own, but keeps its own x of 8.
- The delayed add, after about 0.14 s, places its copy at the configured position. It should also scale the copy from the target transform, which is at 2, so the copy ends at 4.

For removal, destroyComponent should have destroyed the BoxCollider by 0.14 s; I check it with Unity's null comparison. desaparece, with velReduz 0.25 and time 0.1, should have shrunk its object to 0.5 on x and y with z left at 0. After another 0.1 s it should be gone, and its linked object with it. destroy on a child crate, after 0.2 s, should remove the crate. It should also leave a debris copy in the same holder parent at the crate's x of 3. That parent choice is the subtle part of addOnDestroyParentObjtDestroyParent_v.

Both tests end with NoErrors() so that a script throwing quietly during these frames fails the run. This matches the existing tests.